The explicit setParameters implementations in the tplanlicencia data store helper classes name their parameters with single letters (d, e, f), which tells a reader nothing. Give them meaningful names so the code is easier to read and maintain, with no change in behaviour.

In both tplanlicencia__tellavio_master and tplanlicencia__master, the explicit implementation of GeneXus.Data.NTier.IDataStoreHelper.setParameters is a one-line expression body. It passes an int, an IFieldSetter and an object array straight through to base.setParameters. The parameters are named d, e and f, so a reader has to look up the types to learn what each one means. I am renaming them to cursor, stmt and parms, which say what they are: the cursor index, the statement field setter and the parameter values. I am keeping the expression-bodied forwarding and not writing the method out longer, because only the names are unclear.

Explicit interface members can't be called by name from outside, so callers that pass arguments by name are probably not affected. I'll still search the project for other helpers with the same pattern to keep them consistent. A test only needs to confirm that both classes still compile and still forward their arguments to the base method unchanged.